The hero level-up panel code is hard to follow because its local variables carry placeholder names such as num, num2 and flag. Crop cost, crops owned, card counts, the slider cap, "already preselected" and "experience changed" all look alike, so it is easy to compare the wrong pair or pass the wrong value. The wanted outcome is that each local in the panel says what it holds and the panel behaves exactly as today. That includes the messages, slider limits, red/green colouring, preselection and refresh on experience change. Sibling UI panels need the same cleanup.

Several handlers in this panel use generic locals for quite different quantities. In the confirm path, num is the crop cost (CardAmount times mCardExpInfo.CapitalNum) and num2 is the player's Crop from ResourceInfoService. In the method that refreshes the amount text, the roles are swapped: num is the owned crop and num2 is the cost. That mismatch is exactly the kind of trap that produces a reversed comparison later. So I want names that carry meaning and read the same in both places: cost and ownedCrop. Then "cost > ownedCrop" reads the same in the message-box check and in the red/green colour choice.

The other spots follow the same idea. In the minus and add handlers, the local is the proposed slider amount, so it becomes amount. The bounds stay as they are: below zero shows UIHeroLevelUp014, above nCurCardAmoutMax shows UIHeroLevelUp015, and otherwise the value goes to mAmountSlider.value. In SetAmoutSliderMaxValue the first local is the number of cards held from MaterialInfoService, so it becomes cardCount. The min of cardCount and value becomes maxAmount. I leave num3 alone because it is only the chained assignment target that feeds slider.maxValue. In the pool loop, flag records whether a card has already been sent as preselected, so it becomes hasPreselected, and the per-card count becomes cardCount. In the hero-change handler, flag is set when either lExp or lMaxExp differs, so expChanged fits both triggers. In the two breakthrough paths, num is how many of the break item the player holds, so it becomes heldAmount, compared against breakAmount.

I'm doing only renames, not restructuring. The code suggests merging things, such as the crop lookup that appears twice and the breakthrough held-amount lookup that appears twice. Folding those into helpers would change more than readability and widen review. Keeping every expression, condition and call order the same means a reviewer can confirm it is just renaming. I also keep the existing comments, which already explain the intent and now match the names.

Edge cases are mainly about not changing behaviour by accident. All comparisons must stay the same: strict greater-than for cost against crops and for breakAmount against heldAmount; the "< 0" and "> nCurCardAmoutMax" slider bounds; the "cardCount == 0" early return that sets both maxValue and nCurCardAmoutMax; and "!hasPreselected && cardCount > 0", which marks only the first held card type. One thing I notice is that the confirm path casts to long before multiplying, while the display path multiplies cardamount by CapitalNum directly. Whether that can overflow depends on their types and needs a separate look. I won't touch it here, since this work must not change behaviour.

Other UI files get the same treatment. Str/str2 become message/msgCode in the account-deactivation panel, info1/info2 become newInfo/existingInfo in the rank challenge list, obj/obj2 become left/right hero objects, and result1/result2 become red-point names. Each rename must cover every use inside its scope. Since every local here is declared and used within one method, the compiler will catch any use I miss.

For tests, I'd pin down behaviour, not names. Confirming with cost above owned crop shows the UIRecruit048 box, and cost equal to crop does not. The capital text turns red only when cost exceeds crops, and its format stays "cost/owned". The minus and add buttons respect 0 and nCurCardAmoutMax. The slider cap is the smaller of cards held and the value from the level math. Only the first held pool card is preselected. A type-5 update for the shown hero with changed lExp or lMaxExp and the same level refreshes the level and plays the effect.